The application's startup, threading, UI-building and shutdown code calls its native Qt and runtime bindings through opaque three-letter names such as afs, aft, adj, adn, adv, agp, ahb, agu, aiy, afy, aga and afz. Nobody reading CreateEpocManager, the headset loop, CreateMindKeyboard, SetupWidget or main can tell from the call site whether a line builds a thread, sets label text, frees a string or runs the event loop. I want these calls to read by what they do, so the code is reviewable and safe to change. Behaviour must stay exactly the same, and tests must keep compiling and passing.

The code in this file works. CreateEpocManager builds its QThread base through afs, fills the symbol vector by calling adj on each letter A through Z, and DestroyEpocManager tears the thread down with aft. The headset loop calls ReadHeadset and then afw with the interval stored at offset 292. When the security code is refused, it builds a QString with adj, passes it to adv to set the status label, and frees it with adn. CreateMindKeyboard, SetupWidget, DestroyMindKeyboard and main work the same way, calling agp, ahb, agu, agw, aiy, agt, aix, agq, afy, afx, aga and afz. The trouble is only how it reads. Many native entry points have meaningless short names, so a reader has to cross-check the extern declarations to know what such a call does.

My fix is to give the extern declarations descriptive names and update every caller to match. Each name comes from the call's role at its call sites. afs builds the QThread base, so it becomes CreateThread, and aft becomes DestroyThread. afw takes the millisecond delay, so it becomes SleepMilliseconds. adj fills a QString from a C string, so it becomes InitString, and adn is its matching ReleaseString. adv is SetLabelText. agp and agq are CreateMainWindow and DestroyMainWindow, and ahb is CreateWidget. agu and agw are CreateLabel and SetLabelAlignment. aiy is CreateTextEdit, agt is SetCentralWidget and aix is SetObjectName. In main, afy, afx, aga and afz become CreateApplication, ShowWidget, ExecApplication and DestroyApplication.

I could instead add thin wrapper methods with good names and leave the short externs in place. That would double the surface and keep the unclear names reachable. Each binding already has exactly one declaration, so renaming in place is simpler and leaves nothing stale. Only the C# identifier changes. The DllImport attributes, calling convention, parameter types and return marshalling stay as they are, so the native binding is untouched. I have to take care with names that may already exist in Module1. CreateFile, for example, is used for the QFile binding in the settings loader, so I need to check that no two externs end up with the same signature after the rename.

Some names should follow the real semantics rather than a guess. The QBasicAtomicInt helpers are a good case. ade is used in tests to bump a shared container's count before a copy-on-write check, so it reads as AtomicIntRef, and its neighbour becomes AtomicIntDeref. I will keep the declaration order intact so the diffs to the bindings file stay easy to review, and I will leave names I am unsure of, such as adh and adi, alone for now rather than guess.

Other files have to change in step. The settings loader uses adj, adn, adk and the XML reader bindings. The container tests call adj, adn, adk and ade directly through Module1, so they have to be renamed too or the test project will not compile. I should search the whole project for every short name I rename, including any other callers not yet known, and compile to catch anything I miss.

Since this is a rename, the tests need to pin behaviour rather than new features. The existing container tests are a good guard. They check vector detaching, string-list copy-on-write counts, and StringRefEquals over QString, QLatin1String and C-string forms. They must pass unchanged apart from the identifiers. A check that CreateMindKeyboard still assigns every child widget to its offset with the expected object name would also help, if the harness can build widgets.